When a program's install in the soft menu is cancelled partway, the program stays equipped and its equip marker stays lit, even though the install bar shrinks back as an uninstall. The cancelled program should be unequipped and its marker hidden, so the menu and the equipped state agree.

In the case 1 branch of this switch, the code only sets InstallCheck[ActiveTabNo][p] to 2, the uninstalling status, and plays sound effect 121. The comment there says the program was never reported live, so it needs no unequip. That assumption is wrong: the program is equipped when the install starts. Backing out of a partial install therefore leaves it equipped in sys, and Equip_Marker still shows it, while the bar shrinks as if it were being removed.

The fix is to unequip here and not wait for the uninstall to finish. I call sys.unEquipItem with SoftSetArray[ActiveTabNo][p].getItemId() and deactivate Equip_Marker[EquipPosition[ActiveTabNo][p]], then set status 2 as before, and I update the comment to match. I still need to check whether the code that runs when the uninstall animation completes also unequips, because unequipping twice could cause trouble. A test should cancel midway, then confirm the item is no longer equipped and its marker is hidden.